The chat-bot feedback screen shows blank text for its positive and negative titles and bodies, input placeholder and send button. The reason is that these T_ strings are never given translation keys. Each should show its localized text, as other screens already do, so users see real labels instead of empty ones.

The feedback view model declares T_Positive_Title, T_Positive_Body, T_Negative_Title, T_Negative_Body, T_Placeholder and T_Send as plain auto-properties with private setters, and nothing marks them for translation. Other properties in the codebase get their text through a Translate attribute carrying a key. So these probably stay null, unless some other code sets them, which still needs a look. The same gap runs through many view models and flows: placeholders, validation messages and error dialogs across input requests, patient transport and chat flows.

I'll mark each property with the fully qualified Zaldenia.Core.Attributes.Translate rather than the bare short form used nearby. That avoids depending on a using directive and avoids clashing with any other Translate type. The keys follow the area_screen_name pattern, here ChatBot_Feedback_*. Every key needs a matching entry in the translation resources. I want a test that loads this view model and checks that each T_ property resolves to non-empty text.